The overlay window is only a stub that throws when constructed. Draw, freeze and live-zoom annotation cannot work until it exists. It needs a real overlay window and a toolbar that highlights the current drawing style and shape tool. That highlight has to match the way the controller classifies draw modes.

The controller already has two small mappings. InferDrawStyle turns a DrawMode into its drawing style: Pen for pen and shapes, Blur for blur, and the mode itself for Highlighter and LaserPointer. InferDrawingTool turns a mode into its shape tool, so a shape tool maps to itself, a blur shape maps to the matching shape, for example BlurLine to Line and BlurRectangle to Rectangle, and anything else falls back to Pen. Both are private static. The new OverlayWindow tracks a style and a tool, and its toolbar's Update takes those two values along with the status, so the window needs the same mapping.

I could copy the switches into the view, but the two copies would drift apart as modes are added. Widening both methods to internal keeps one definition and stays inside the assembly. Their bodies do not change. Tests should check that every DrawMode maps to the expected style and tool, and especially that each blur shape resolves to its plain shape.